Sharing a screenshot from Lua through Util.ShareSDK does nothing when the game starts normally. Nothing in the startup sets up the share object with its ShareSDK, so the share call and its result handler are never reached. The share should be ready as soon as the game has started.

Today StartUpCommand makes sure a few objects exist before it starts the managers. It finds or creates GameManager, the GUI camera under it, and an "EffectRoot" child. Nothing creates a ShareInterface or a ShareSDK component. A test can attach both to a bare GameObject by hand and get the share to work. The real start never does this, so ShareInterface.Instance is probably unset when Lua calls the share.

I'll follow the existing find-or-create pattern. If "GameManager/ShareInterface" is missing, I create a "ShareInterface" GameObject under gameMgr and add the ShareSDK component before ShareInterface, so ShareInterface's Awake or Start can probably find it. Using the same guard as the other objects means a second start does not create a duplicate. I'll also update the header comment to list this object.

The standalone share test goes away. In its place, the startup test calls LuaFramework.Util.ShareSDK after the start frames and expects a log line that begins "fail! throwable stack = ". That proves the real start wired the share through to its result handler.